The import planner still asks each import item for its table name, its slice flag and its slice identifier through the older accessors. The rest of the replication code now reads these through one shared set: the table comparer, the export runner, the script exporter and the jobs. The planner needs to move to that same set. Otherwise its dedup sets, its import settings and its work items may carry different names and identifiers than the components that create, compare and validate the same tables. That would break the once-per-table creation and make import work hard to match to its run.

The planner works per import item. If the item is not sliced, it records the table's name in either createdStagingTables (Warehouse temperature) or createdTables, and returns early if the name is already there. Per-slice items are queued on every call. It then builds DataImportSettings with a source and a target table name and the per-slice flag. It wraps the command in a WorkItemState whose source slice comes from GetPart. Any exception is logged with that same identifier, and a completed task is returned. All of this reads the item through IsIngestionPerSlice, GetFinalTableName, GetFinalTableNameTarget and GetPart. Elsewhere the code has settled on IsSlicedIngest, GetTargetName and GetRunId, for example TableComparer's SetSourceSlice and the jobs' breakdown check. So the planner is out of step with the model's surface.

I'll change the accessors in place rather than keep adapters on the model for the old names. Adapters would leave two vocabularies alive, and the point is that the dedup keys and the slice ids match what the other components use. The dedup logic, the Warehouse branch, the record-before-build ordering and the error handling stay as they are. The null-conditional on importItem in the catch stays too.

The delicate spot is the settings. The old code took TableNameSource and TableNameTarget from two different accessors. With one target-name accessor, both fields get GetTargetName. I think that fits the import path, which probably loads into the table it creates. But the consumers of DataImportSettings still need a look, to confirm nothing relied on the two differing, for example a staging name against a final name. The same question applies to the staging dedup key, which now uses the target name too.

Tests should pin down a few things. A non-sliced item is queued once per target name and temperature, and a sliced one on every call. Both table-name fields equal the item's target name. IsIngestionPerSlice mirrors IsSlicedIngest. The work item's source slice is the run id. A failure is logged with the run id and never rethrown.